The merge-chain loader is heavier than it needs to be. Each chain keeps its own copy of its English name even though that name is already the dictionary key, and the grouping loop and doc comment are wordier than the sibling data loaders. I want this loader trimmed to match the lighter style the other table loaders are moving to, with identical chain contents, so the data code stays short and consistent.

Right now `DiscoveryChain` builds `DiscoveryChains` by skipping definitions whose `HasChain` is false with an early `continue`. For the others it uses `TryGetValue` and creates a new chain when needed, stamps `EnglishChainName` onto it, and appends the definition. That stored name duplicates the dictionary key exactly, so I'm dropping the public field. Before I do, I still need to search for anything that reads `chain.EnglishChainName` on a `DiscoveryChain`. Any such reader would have to use the key or the `EnglishChainName` on a member definition. That is a different field on `MatchObjectDefinition`, and it stays.

The loop becomes a positive `if (def.HasChain)` with `ContainsKey`, `Add` of a fresh chain, and an indexer append. This is the same shape the loot table, loot list and cinematics loaders are taking. The extra lookup is irrelevant at load time, and I prefer one consistent pattern over shaving a hash probe.

Behaviour must not move. Definitions without a chain stay out, and each chain still receives definitions in input order before the existing per-chain pass runs unchanged. A test should pin down the number of chains, that each is keyed by chain name, and that non-chain definitions are excluded. It should also check the final member order and `ChainSize` for a small fixture.